The dialog test for maintaining the abbreviations of an energy group only seeds a group whose entry already has a long text, and after adding entries it only checks that two rows exist. It never shows how an entry with no long text is displayed, or which of the added entries were actually accepted. The test should cover an entry without long text showing as blank, and pin down the exact rows left after the additions.

Today D02_KurzzeichenEinerGruppePflegen inserts a group row in t_em_energie_gruppe_def with kbez "A" and lbez "Alpha", and expects the first row of dgGruppe to read "A Alpha". It then tries three additions: "B"/"Beta", "b"/"anders" and "C" with an empty long text, and asserts only that g.Rows.Count is 2. A count of two cannot tell which entries got in. A wrong duplicate check that lets "b" through while rejecting "B" would pass, and so would letting "C" in while dropping "B". The seed also never covers a database row where lbez is missing, which is probably the common state for older data and the case most likely to break the colLang column.

I drop lbez from the insert so the column is left unset, and I join the two cells with "|" instead of a space so an empty long text is visible as "A|". After the loop I compare the full sequence of colAbk|colLang pairs against "A|" and "B|Beta". That pins that "b" is refused as a case-insensitive duplicate of "B" and "C" is refused for lacking a long text. The rest stays the same: editing row 0's colLang to "Alpha neu", saving, and deleting the "B" row. Editing a row whose long text started out empty is now also exercised. The collected messages are still checked later in the test.